When a table's specification dialog is open and the host deletes that same table, the dialog stays open and keeps editing an item that no longer exists. Deleting a table should cancel any open specification for it, so the user is not left with a stale modal window. A regression test should pin this behaviour down.

Today EDIT_TABLE, invoked through m_commands.invokeCommand, opens the table's specification as a modal dialog after the item is locked with lock_Renamed. If DELETE_TABLE is invoked on the same table while that dialog is up, nothing obviously ties the two together. The delete probably leaves the dialog running against a removed item, and the modal loop only ends when someone closes the window. I can't tell from here whether the delete path already tells open specifications to cancel. That still needs a look in the command and dialog code.

The test has to run inside the modal loop, so I drive it with a System.Windows.Forms.Timer at a 200 ms interval rather than a thread. On the first tick it issues DELETE_TABLE with the parent and table items. On any later tick it closes every form in Application.OpenForms and records its title, so the test can never hang. The assertions are that the delete actually ran and that nothing was left open for the timer to close. A dialog that lingers then fails the test cleanly instead of blocking. The timer is stopped in a finally block so it cannot leak into other tests.